When a report opened from a file is set to print to "Default Printer" and Windows has no printer marked as default, printing fails at the point where the default printer's name is looked up. The WMI query comes back empty, and the code goes on to use a result that is not usable. In that case the viewer should fall back to the default name from the standard print settings, as it already does when WMI is unavailable under Mono, so the report still prints instead of failing.

Right now GetPrinter builds a Win32_Printer query with the caller's filter and takes the collection's enumerator. It calls MoveNext without checking the result and returns enumerator.Current cast to ManagementObject. When nothing matches "Default = true", Current after a failed MoveNext is not a usable object. The caller then calls ToString on it, and that is where things break. The only fallback is a catch for NotImplementedException, which covers the Mono case and nothing else, so an empty result set has no path to PrinterSettings().PrinterName.

I could widen the catch to take whatever exception Current or ToString throws. But that relies on an unspecified failure, and it would also hide real WMI errors. It is cleaner for GetPrinter to say "no match" directly. It should return the object only when MoveNext is true and return null otherwise. The caller then keeps the Mono catch, now just leaving the printer null, and uses a single null check to pick either printer.ToString() or the PrinterSettings default. Both fallback cases then go through one line.

The existing code after this, which strips the stray quotes and backslashes, still runs on whichever name is chosen. For the PrinterSettings name it probably does nothing. The doc comment on GetPrinter should now state the null return, and the comment at the call site should describe the new fallback. Any other callers of GetPrinter still need a look, since they may now get null where they did not before. A test should pin down two things. A query with no matches must return null. With no default printer, the PrinterSettings name must be used and printing must go ahead without an exception.